The command handlers for "WriteValueDelete" and "WriteValueAdd" in the server extension guard their work with convoluted boolean logic. One flag is misleadingly named `isNull` but is true when a value is present. There is also an unused local in the log4net setup block. Please tidy this so each guard plainly reads "value is set and not null" and behaviour stays exactly as it is now.

Today both cases compute a temporary flag in two steps. If `item.IsSet` is false the flag is false; otherwise it is `!(item.WriteValue == null)`. The `if` then tests that flag. In "WriteValueAdd" the flag is called `isNull` even though it means the opposite, and a comment has to explain that. Both branches reduce to `item.IsSet && item.WriteValue != null`, because `&&` short-circuits just like the current if/else. So I can inline that condition and drop `lineDeleted`, `isSet` and `isNull`. If nothing is set, or the value is null, the body is still skipped, and the existing comments about reporting success in that case still hold. One caution: a user-defined `==`/`!=` operator on the WriteValue type could behave differently. It is probably just object, but that is worth a glance.

In the logging setup, `p` is assigned from `GetDirectoryName(path1)` and never read, so I remove it. I leave `path1`, `s` and `ss` alone since they are outside this cleanup. Tests should pin down that both commands skip their work when the value is unset or null, and still run (and throw on bad input) when it is set.